In the task list, a recycled row can show a stale loading time from an earlier task when the current task has no active loading request. Separately, a delivery task with no additional-info list makes binding fail. Each row should show only its own task's loading time, and missing additional info should simply hide the details view.

In the else branch, loadingTimeTitle is set to "Lastaus:", but loadingTime keeps whatever text it had. The following check only writes loadingTime when both DepartureVisit.ArrivedDT and DepartedDT parse. So when those times don't parse, a recycled row keeps the previous task's range, and the existing comment already admits this. I can clear loadingTime to empty in that else branch. Then the later parse check overwrites it when both times are valid, and otherwise leaves it blank. That is simpler than adding an extra else after the parse check. The comment should be updated to match.

The second problem is in the info line. If DeliveryTask is present but TaskAdditionalInfos is null, the null-conditional Select yields null, and string.Join probably throws on a null sequence. I'll fall back to Enumerable.Empty<string>(). The join then gives an empty string, and the existing IsNullOrEmpty check hides details. Tests should bind a row without loading times after one with them and assert the text is empty. They should also bind a delivery task whose infos are null and assert details is Gone.